Subject data can currently be saved even when the record belongs to a school under a different account, or when a new record targets such a school. Saving should refuse these writes, just as reading and deleting already do, so one account cannot change another account's students.

The subject data service's Save methods go straight to the repository today. The single-item overload updates when SubjectInfoId is above zero and otherwise adds. The list overload loops the same way and then commits. Neither looks up the caller's account. Delete already compares the school's AccountId with the account, so Save is the gap. Delete also dereferences the subject it fetched without a null check, which I will guard. I plan to put a shared access check in front of both Save paths. For an existing subject it checks the stored record's school and also the school on the incoming data, so moving a student into a foreign school is refused too. For a new subject it checks only the incoming school. A missing stored record or missing school counts as denied, and the check throws rather than returning quietly.

The existing API test should grow to cover this. It should save an update to subject 30 and a new "Kim" row, both pointing at school 8 of another account, then verify that Update and Add are never called, next to the Delete assertion already there. The test should be renamed to say that saving is refused as well. Bulk import paths probably need the same kind of check and still need a look.